When someone registers equipment received (the equipment receipt window), they cannot reliably take the equipment kind and group from the table of equipment kinds. The document should carry the group number and name, and the kind number and name, exactly as chosen in the kind picker. They should still be there after the window is confirmed with OK. Without this, staff retype codes by hand, receipts drift from the kinds table, and reports grouped by kind come out wrong.

The picker works modally. It lists RodzajeSprzetu ordered by NumerRodzaju, and on OK it hands the caller's callback a plain result. That result holds the kind number and name and a nested group with its own number and name. On cancel, Rodzaj stays null. What PZSOkno does with that result still needs a look. It has to copy all four values into its Dokument (NumerGrupy, NazwaGrupy, NumerRodzaju, NazwaRodzaju) only when the result is OK, and leave the document as it was on cancel. Copying strings rather than keeping a reference fits, because the callback gets detached values, not the persistent record.

The window probably takes its session from Program.CurrentUnitsOfWork. So the test points that at a fresh UnitOfWork over the test's data layer and restores the old value in finally. It saves one kind, "1"/"Wielkogabarytowe"/"1.1"/"Lodówki", so the list has exactly one entry to pick.

The hard part is the modal dialog. Opening the link with ShowBrowser on Link_WybierzRodzajSprzetu blocks until the picker closes. A WinForms Timer at 100 ms keeps ticking inside that modal loop. Each tick looks for a visible picker among OpenForms. When it finds one, it selects index 0 and sets DialogResult to OK, which closes the dialog. The test then disposes the timer, clicks PrzyciskOK, and asserts all four fields. That pins both the kind and its group, and shows that confirming the window does not clear them.